Goal selection settings on GoalUpdater can only be written, not read back. Once a GoalArbitrator.Setting is handed to basicGoalSelectSetting or interruptGoalSelectSetting, later edits to that Setting object (select mode, cycle, cycle time, select-on-finish) have no effect on the arbitrator; its values were copied once at registration. Callers reasonably expect to read back the current setting and to adjust it in place at runtime. Make the properties readable, and make later changes to a registered setting reach the arbitrator that uses it.

Right now GoalArbitrator.registSetting copies selectMode, selectCycle, selectCycleTime and isSelectOnFinish from the Setting into the arbitrator's own fields, and that is all. The Setting's property setters only write its private backing fields. On GoalUpdater, basicGoalSelectSetting and interruptGoalSelectSetting are set-only. They forward to Basic.registSetting and Interrupt.registSetting and keep nothing. So no caller can get the object back, and a caller that still holds the object and changes it sees nothing happen.

The smallest fix that keeps registration copy-based is a back reference. I'll give Setting an internal Owner of type GoalArbitrator, set it at the end of registSetting, and have each Setting setter push its new value to the Owner's matching property when Owner is non-null. Making the arbitrator read through the Setting each time would touch every use of those fields, which is far more churn. On GoalUpdater I'll store the value in private BasicSetting and InterruptSetting fields and return it from new getters. Before anything is assigned, the getters return null.

There are edge cases. If one Setting is registered with two arbitrators, for example as both basic and interrupt, only the last one stays the Owner and gets live updates; the doc comment should say "last registered". The assignment to Owner comes after the copy, so registering doesn't echo values back. I still need to check whether the arbitrator's selectMode and other setters have side effects, such as resetting a cycle timer, that would now also fire on runtime edits. Tests should cover these cases. After registration, changing each of the four Setting properties must change the arbitrator's value. Re-registering the same Setting with a second arbitrator must redirect updates to it. The GoalUpdater getters must return the exact instance assigned.